On the guest confirmation screen, answers to questions whose custom column is a webcam capture are not handled the way signature and picture answers are. The image a guest takes with the webcam is not shown on the confirmation screen. It is also not carried into the stored answer value, even though the image is kept with the guest's other images. Visitors who answer a webcam question should see their photo on confirmation, and it should be saved with their answers the same way a signature or uploaded picture already is.

In frmGuestConfirmation, three places decide whether a question's answer is an image: building the answer's columnValueString, the save path that pulls the image before eb_InsertUpdateQuestionAnswers, and rendering the confirmation label for a question. Each one checks the question's CustomColumn.SettingValueType against SettingValueTypes.Signature or SettingValueTypes.Picture. If it matches, the code looks up o.CurrentUser.GuestImages by QuestionSys and uses the BDImage (its ImageSys, or ImageData for display). A Webcam-typed question fails all three checks. Its captured image never becomes the answer value, is not handled as an image when saving, and is not displayed. It falls through to whatever the non-image branches do instead.

The fix is to treat Webcam exactly like Picture in each of those conditions, by adding it to the same OrElse chain. I could factor the check into a shared helper, but the three sites sit in different contexts and the rest of the file writes the comparisons inline. Extending the chains keeps the change small and consistent. What I still need to check is that the webcam capture path really stores its result in GuestImages under the question's QuestionSys. If it stores it under a different key, these branches find nothing and quietly leave the value empty. The save path has a note about a value of 0, so a webcam image that has ImageData but no ImageSys yet should reach the same handling as a fresh signature.

Separately, the guest sign-in button now sets o.CurrentUser.Guest to True. That marks the same user whose images and answers this form works with, so it is worth keeping in mind when testing end to end. A test should answer a webcam question, then confirm the image shows on the confirmation screen and that the saved answer refers to that image. It should also confirm that signature and picture questions behave as before.